When a booking's reserved seats are moved to a new coach schedule, the release date written back for each reserve is worked out in two places. During the per-seat loop, the code keeps the block-release and new-release values as strings in two parallel lists. Later, at the update call, it picks between them inline and converts the result. This is hard to read and easy to get out of step. The goal is to resolve each seat's release date once, as a date, so the later reserve update simply uses it. The fallback order and the saved values should stay the same.

Right now, for each seat, the loop fills two string lists, lstBlockRelease and lstNewReleaseDate, with datetimeBlockRelease and dtNewReleaseDate. Much later, inside the loop that calls bkg_Update_Reserve_List_Reserve_ID4, it indexes both lists by the same index. It then chooses a value with a nested ternary: the new release date if it is non-empty, otherwise the block release if it is non-empty, otherwise 1 January 1900. It converts the chosen value with Convert.ToDateTime. This works only because the two lists stay aligned by index, and the choosing logic sits far from where the values are gathered.

I plan to replace both lists with a single List<DateTime> that is filled at the point where the strings are known. I will apply the same preference order there: dtNewReleaseDate first, then datetimeBlockRelease, then new DateTime(1900, 1, 1). The update call will then read lstReserveReleaseDate[index] directly. I could instead keep the strings and move the ternary into a helper. But nothing else seems to need the raw strings after the loop, so storing the final DateTime is simpler. It also means one list can't drift from a second one. I will keep the strings themselves, because the earlier logic still uses them, for example when it assigns dtNewReleaseDate to datetimeBlockRelease.

There is one edge case. Convert.ToDateTime now runs while the list is being built rather than at update time. A malformed date string would therefore throw earlier, inside the same transaction scope. I should check that nothing between the two loops depends on the old timing. Empty strings still fall back exactly as before.

A test should pin down three cases for a moved seat. When only the block release is set, that value is saved. When the new release date is set, it wins. When neither is set, 1900-01-01 is passed to the reserve update. It should also check that, with several seats, each reserve gets its own date by index.